Company routes are never filtered out when their SID or STAR is on the "not to be used" lists. Those lists are keyed by runway, but the check looks them up by the airport's ICAO code or identifier, so the lookup always misses. A banned procedure should cause the company route to be skipped, whichever runway it is listed under.

When the company-route loop checks a stored route, it calls IsNotUsable for noUseSids with the departure airport and for noUseStars with the destination airport. Today IsNotUsable tries to fetch a list from the dictionary under airport.ICAO, then under airport.Identifier, and returns false if neither key exists. The dictionaries are keyed by runway, not by airport, so neither key matches. The method therefore always returns false, and routes using banned SIDs or STARs get through. The fix is to stop looking up a single key and instead search every value list in the dictionary for the trimmed procedure name, case-insensitively. Mapping the route's procedure to a specific runway would be a finer match, but the stored route only carries SIDIdent and STARIdent. A procedure named under any runway of that airport should count as unusable, so searching all lists is the right scope.

Once the lookup no longer uses the airport, the parameter is dead, so I drop it and update both call sites. The early return for a null dictionary or a blank procedure stays, and null lists inside the dictionary must be tolerated. A test should build a runway-keyed dictionary such as "27R" mapped to a SID name and check that a company route using that SID is skipped. It should also check that matching ignores case and surrounding whitespace, and that routes with other procedures are still returned.